The first bandit is too tough for a fresh level-1 character: at its current starting health a new player cannot realistically beat it with the HUD's ability buttons, so the bandit's health should come down to 50. Separately, the health orbs that a manual attack can roll do not behave as a player expects. One should drop at the bandit, stay on the ground until the player taps it, then fly to the player and heal a fifth of the player's health. The damage tests should reflect the new bandit health and cover the orb's whole path.

The crit test in DamageTests applies two hits of 20 and 10 to the bandit and then checks its remaining health. It expects 170 today, which is 200 minus the 30 dealt. Once the bandit starts at 50, the same two hits leave 20. So that expectation becomes 20, and the damage numbers on the lines around it stay as they are. The other suites that assert the bandit's full health, in the NPC and combat tests, move from 200 to 50 the same way.

The pickup behaviour needs its own test. A manual attack rolls for a pickup at 5%, and that roll is the first random draw of the hit. I can seed RandomNumber by stepping the seed until FloatValue() comes in under 0.05, then reset to that seed so the hit sees the same value. Using DamageHealFlags.CannotCrit together with ManualAttack keeps the crit roll from changing the outcome. The player has to be hurt first so that a heal is visible, so the bandit deals 30 damage beforehand.

After the hit, a CombatPickup should exist. The important part is that it persists. I will run 120 frames and assert it is still active and not fading via IsFadingOut(). This is the same kind of check the loot bag gets elsewhere, and it pins down the "stays until tapped" requirement against any short despawn timer. I tap slightly above the pickup's position, since its collider is probably raised off the ground.

The heal amount is a fifth of the player's health. The comment ties this to module 4, and I expect that to show up as a single "20" mark, which implies the player's health is 100 here. I should confirm that assumption holds for this character. After that, the pickup must either deactivate or start fading, so a single orb cannot be collected twice. The test ends with QuitToTitle, like the others, to keep the shared engine state clean.